JobTests has a private helper that types a time into a row of the main window's grid. RuleTests repeats the same four-step edit inline. Both test classes should share one helper, so that the typing steps live in one place and new tests can reuse them.

Right now JobTests holds a private shared TypeInto. It sets the grid's CurrentCell to column 2 of the given row, calls BeginEdit(True), writes the text into EditingControl, and calls EndEdit. RuleTests does those same steps by hand on Forms.Alarm.DGrid to enter "12:30 am". Two copies of the edit mean that any change to how a user's typing is simulated, such as a different column or a different commit step, has to be made twice. I move the helper into the abstract FormTest base as Protected Shared, next to the other user-action helpers like the click raiser and StartAlarm. That way every test class that inherits FormTest can call it without needing an instance. Then I remove the private copy from JobTests and replace the inline steps in RuleTests with a call.

The body stays exactly as it was, so behaviour does not change. RuleTests should still assert "00:30" in cell 7 after typing "12:30 am". I will probably check that both classes inherit FormTest and that no other test has its own copy of these steps.